When the work-hours limit closes an attendance that is still open at WorkHoursEndTime, the CloseAttendancesAsOpened setting currently gives it a zero-length span: the end time is set equal to the start time. The forced close should end every attendance at the end of the working day. CloseAttendancesAsOpened should instead mean that every such attendance is closed in iiko as an existing open attendance, not created as a new, already-closed one.

In LimitAttendanceDurationService, ProcessLimit builds the closing attendance from the cached one. When settings.CloseAttendancesAsOpened is on, DateTo is set to cached.Item1.DateFrom, so the attendance ends up with no duration. The iiko call is chosen by cached.Item2 alone. If it is true, the code calls CloseAttendance. Otherwise it calls CreateAttendanceFinal, which probably records a new, already-closed attendance because iiko has no open one. That zero-length result is not what the setting should do. Its purpose is to say how the attendance is handed to iiko, not what time it is stamped with.

My plan is to always set DateTo to workHoursEnd and to use the setting as a second way into CloseAttendance: settings.CloseAttendancesAsOpened || cached.Item2. The log line and the "Closed by work hours limit" comment stay as they are. I will also fix the class summary so it no longer describes the old behaviour, and add a short comment at the branch. One risk: with the setting on, CloseAttendance is called for entries that were never opened in iiko. It is unclear how iiko reacts to that, so the existing !result handling still needs a look. A test should check that a forced close always ends at workHoursEnd, and that the setting sends not-opened entries to CloseAttendance rather than CreateAttendanceFinal.